The hero level-up tests do not pin the level formulas well. The main scenario levels a level 1 archer, and at level 1 "attack per level times level" and "cost grows by a step per level" give the same numbers as simpler, wrong rules. A separate test covers the formulas, but it recomputes its expected values from the same table fields the game reads, so it mostly repeats the implementation. I want one readable end-to-end scenario with literal numbers that fails if attack, cost, party DPS or the saved level stop following the hero's current level.

The level-up scenario opens the hero popup for the archer in the first dungeon from a save with 1000 gold and default levels. It then checks the popup labels, taps yes, and checks the hero label, party DPS, the DPS change line and the saved gold and level. With the archer at level 1 the popup shows 20 before, 40 after and a cost of 300. Those numbers are right, but they cannot tell apart "20 per level times level" and "current attack plus 20", nor "200 + level × 100" and a flat 300. A second test, CostAndAttackFollowTheLevel, targets the formulas directly: it reads VillageHeroInfo from mVillageHeroData and asserts labels equal nAttackValue × 3 and × 4 and nCost + 3 × nCostAcc, and sums nAttackValue across the second dungeon's party for mLongDPS. That test derives its expectations with the same arithmetic the code under test uses, so a shared misunderstanding would pass both.

I would rather fold the level dependence into the scenario. I will start the archer at level 2 by passing levels to Save (1 for the first hero, 2 for the archer). The attack line must then read 40 → 60 and the cost 400, which is 200 + 2 × 100. I will put that rule in a short comment so the literals read as a statement of the formula and not as magic numbers. After the tap the hero label reads Lv.3. Party DPS rises from 470 to 490, which also covers the "party sums its heroes" part the deleted test checked. The save should hold 600 gold and nLevel 3 at vHeroList[1]. With that, the standalone formula test adds nothing I trust, and I will delete it.

I am keeping literal expected values and not reading table fields in the test, because a literal fails when either the table or the formula drifts. The cost of that choice is that a deliberate table change means editing these numbers. I think that is acceptable for a balance-sensitive screen. Level 2 is the smallest start that separates the candidate formulas. Going higher adds nothing but larger numbers.

Edge cases: the gold must still cover the cost. 1000 against 400 does, and the not-enough-gold case is covered by its own test further down, which I leave alone. The DPS before the tap also changes, from 450 to 470, because the archer starts a level higher. The change label therefore has to show 470 → 490, and the other tests in this file that still assume default levels keep their 450 baseline. I should also confirm that Save's extra arguments map onto vHeroList in order, so that the second value really lands on the archer.

This fits a wider trimming of the suite. Tests elsewhere are also being folded into scenario checks or dropped. After the edit, the remaining test must pin down the popup labels at level 2, the level and DPS after the tap, and the persisted gold and level after the save interval.